When a device is copied (in either of the two copy paths), a new interface number may be reserved in the interface table before the copy dialog opens. If the user then cancels that dialog, the reservation stays behind. The table keeps a stray or altered interface row and is flagged as changed. Cancelling a copy should leave the interface table and its changed flag exactly as they were before the copy began.

Both copy routines resolve ucNewIfc and pass it to CheckForNewDeviceIfcNr before opening the form. A result of 0 aborts early. Otherwise the call has probably added or modified a row in m_dtIfc and set m_bIfcTableChanged, at least for devices under an OPC interface. When frm.ShowDialog returns something other than OK, the method returns false and nothing reverts that side effect. The device-creation path in the other file had the same gap and now calls UndoNewDeviceIfcNr when its dialogs are cancelled. That helper removes an Added row, rejects changes on a Modified row, and restores the saved flag. So here I reuse it rather than write a second rollback.

In each routine I save m_bIfcTableChanged before the check and copy the returned number into ucChkIfc. Then, in the cancel branch, I call UndoNewDeviceIfcNr with dev.m_ParentIfcCtrl, ucChkIfc and the saved flag. The helper already ignores a null or non-OPC interface and a number equal to the controller's own m_IfcNr, and touches no row unless exactly one matches. A test should copy an OPC device, cancel, and confirm that m_dtIfc has no new or modified row and that the changed flag is unchanged. It should also check that a confirmed copy still keeps the new row.